On the project Sharing panel, the item-panel checkboxes (Notes, Attachments, Checklist) can be drawn overlapping the label above them, so users can't read or click them properly. The checkboxes should always sit fully below that label. The existing sharing test should also check this layout. It should further confirm that clearing a checkbox, and not just ticking one, is saved to the project's allowed item panels.

The sharing control sets AutoScaleMode to Font. Once it is hosted inside the project form, it probably scales on its own, apart from its parent. Then the group control m_grpItemPanel and the flwItemPanel inside it can shift relative to lblItemtPanel, so the checkboxes end up under the label. Switching the control to AutoScaleMode.Inherit should make it scale together with its container. That keeps the relative positions the designer laid out, and it is smaller than moving controls by hand or adding anchoring. The label and group are both direct children of the control, so comparing in the control's coordinates is valid.

The test already loads WebsiteRelaunch and checks the panel names in order. I'll keep flwItemPanel in one variable. For each child I'll assert that the label's Bottom is at or above the group's Top plus the panel's Top plus the child's Top, and name the child in the failure message. Today the test only ticks Checklist, and the expected AllowItemPanels is Notes | Attachments | Checklist. That suggests Notes and Attachments start out ticked, though I should confirm. The test never checks that unticking an item panel persists. I'll also clear Notes and expect Attachments | Checklist. That pins down that btnApply writes the unchecked state too and doesn't just OR new flags into the stored value.